The client cannot open, activate, deactivate or end a server session through the hub interface, cannot set frequencies, and cannot amend a flight plan. The hub contract should expose these calls so the CRC client can connect to a position as a working controller and edit flight plans.

Right now the client hub interface covers topic subscription and per-aircraft calls such as SetVoiceType and RequestNewBeaconCode. It has no session lifecycle calls, so the new ClientSession.Connect has nothing to invoke after connecting: it needs to call StartSession with a StartSessionDto and, for non-observers, call ActivateSession. Disconnect probably needs EndSession or DeactivateSession. The client will also need SetFrequencies, and AmendFlightPlan so flight plan edits can reach the hub. ClientHubProxy calls the hub method with the same name as each interface member, passing the arguments as given. That means each new member is simply a name and signature that the server hub must match. I don't need per-method wiring on the client side.

All five session calls return a plain Task, so the proxy takes its non-generic path. What I still need to check is that the server hub uses these exact method names and parameter shapes, and that StartSessionDto, SetFrequenciesDto and FlightPlanDto exist in a namespace this interface can reach. A test should confirm that invoking StartSession through the proxy sends "StartSession" with the dto as its single argument, and that an observer never calls ActivateSession.